On Android, hiding the status bar twice in a row without showing it in between breaks the next show: the status bar stays hidden. One show after any number of hides should bring the status bar back. Apps that hide it from several places can otherwise get stuck in fullscreen.

In StatusBarImplementation, the hide path reads the window's attributes, stores attrs.Flags in _originalFlags and then ORs in WindowManagerFlags.Fullscreen. The show path probably restores _originalFlags, though I still need to confirm that. After one hide this works. A second hide before any show, though, snapshots flags that already contain Fullscreen. Restoring that snapshot keeps the bar hidden. The existing comment even admits this.

I could skip the save when Fullscreen is already set, or keep a hidden/shown boolean. Masking Fullscreen out of the saved value is simpler and stays correct whatever the window's current state is. The cost is that if Fullscreen was set by something else before the first hide, show now clears it. That seems acceptable for a status-bar toggle. I'll update the field's doc comment to say the saved flags exclude Fullscreen. A test should run hide, hide, show and assert that Fullscreen is cleared, and also check that other saved flags survive the round trip.